The node preparation step (Podgot8) accepts a tee whose branch flows do not add up to the flow of A. For example, with A = 2000 and branches of 1500 and 600 m³/h, nothing is reported and calculation can go ahead. Preparation should refuse such data the way it already refuses an unsized branch or an area ratio out of limits, say what the mismatch is, and keep the calculate buttons disabled.

Right now Podgot8_Click checks each shown branch for a flow and a duct, and checks that its area ratio to A lies within the limits vibor_formul sets. Those problems go into oshibki, and a non-empty oshibki keeps the calculate buttons disabled. Nothing compares X_G_B, X_G_C and X_G_D against X_G_A, so an unbalanced node passes. I'll sum the three branch flows as Decimal after the per-branch loop. A hidden branch probably holds "0" and needs no special case, but I still need to check that. If the sum differs from X_G_A, I append a line naming the sum and G A to oshibki. Using the same oshibki path means I don't need a separate refusal mechanism. Decimal avoids floating-point noise in the equality test.

The existing test Round_layout_without_pass_through uses 2000 with 500 and 500. That no longer balances, so it has to become 1000 and 1000. The summary comment should mention the new rule. The check test gets a case with 2000, 1500 and 600. It should assert the exact OUTTEXT8 text, with the header and the message giving 2100 against 2000, and that X_ras_N_AB stays disabled.